In multiplayer, the end-of-game flawless check on the gameboard UI always reads player 0's health. That gives the wrong flawless result whenever the local player is not player 0. The check should use the local player's health in multiplayer and keep its current single-player behaviour.

Right now `failHealth` compares `m_players[0].m_startHealth` with `m_players[0].m_health`. In single-player the human is index 0, so that is fine. In multiplayer the screen belongs to whoever is local, and the next block only handles `kMultiplayer` (the hero-loss check). So a client sitting at another index gets flawless decided by its opponent's health. The local seat is probably stored in `BridafenGlobalVariables.s_globalVariables.m_localPlayerIndex`.

I'll choose the index once: `m_localPlayerIndex` when `m_levelMode` is `kMultiplayer`, otherwise 0, and use it for both health reads. I'm not using `m_localPlayerIndex` unconditionally, because it may not be set correctly outside multiplayer. The hero-loss block that follows may also index players, so I still need to check it uses the right seat. A test should run a multiplayer game with the local player at a nonzero index. It should show that a full-health local player is judged flawless even if the opponent took damage, and that a damaged local player is not flawless.